The example program covers the runtime side only. It builds a form, shows a message dialog, frees the form and returns. It never shows the design-time side, meaning what the IDE does with the component library: loading the registration units, filling the component palette, and offering a component editor's verbs when a component is dropped on a designed form. I want the example to also walk through that IDE step. It should print each palette page with its component count, then the context-menu verbs of a label's component editor on a designed form. Someone reading it can then see that the design-time registration works from start to finish.

At present the example's main routine runs the runtime part: it creates a form, calls ZALNETORMessageDlg with Yes/No buttons, prints the answer, frees the form and returns 0. The message dialog path depends on Screen.OnActiveFormChange, which probably still holds whatever the earlier part installed to answer dialogs. Before any design-time work happens I clear it to null. Otherwise a stale handler could fire on the designed form I create next, because that form may become the active form.

For the IDE step I call Register() on each registration unit in the same order the test helper TheIDE.Load uses: Std, Ext, Sys, MM, ListControls, EditControls, Container, Dialogs, Form, Shell, PropertyEditors. I considered reusing that helper, but it is internal to the test project. The example should also read as the IDE's own sequence, so repeating the calls here is clearer than making it depend on test code. Registration runs only once here, so the guard against double registration that the helper has is not needed.

For output I iterate GetPalettePages and print each page name with the length of GetPaletteClasses for that page. Then I create a designed form with TCustomForm.CreateNew(null), name it "Form1", and wrap it in a TFormDesigner. I drop a TLMDLabel on it, parented to the form and named "Label1". That requires importing the ZALNETORLabel namespace. I ask DesignEditors.GetComponentEditor for the label's editor and print its type name and every verb from GetVerb over GetVerbCount. The test tables map TLMDBaseLabel and its descendants to TLMDLabelComponentEditor, so the editor should come back through the descendant lookup rather than an exact-class match. Finally I free the designed form. I leave out executing any verb, since verbs can open dialogs and the example would then need scripted answers.

The component editor tests, which use a TheIDE.Load helper mirroring this registration sequence, cover running the editors' verbs. The existing DesignTimeTests pin down the palette contents and the mapping from component to editor. Given those, the example's printed output is a smoke demonstration and needs no assertions of its own.